When a horn is equipped, the server hears about it, but the local player state keeps showing the old horn until the next reload. When a phrase is removed from a slot, the server is never told, so the slot comes back after a reload. Both changes need to stay in sync locally and on the server.

Equipping a horn in SoundData builds a dictionary with horn_current and sends it through AccountManager.instance.updateData. It never touches PlayerData.horn_current, so anything reading the local value still sees the previous horn. The fix is to also set PlayerData.horn_current to horn.id right after the server call. The uninstall path resets horn.state to 2 (owned, not unowned). For phrases it calls UI_SetupPhrase.instance.deinstallSlot() without setting isUpd. According to UI_SetupPhrase's own doc, updateSlots only sends the slot string when isUpd is set, and clears the flag after one send. So the removal changes the slots locally but is never sent.

I'll set isUpd to true before calling deinstallSlot rather than making updateSlots always send. That keeps the one-shot flag in place and avoids spamming the server. It relies on deinstallSlot reaching updateSlots, which I still need to check. The slotsIds array in UI_SetupPhrase now starts with empty strings, so empty slots serialize as "0" and not as null. Tests should pin down three things: PlayerData.horn_current equals the equipped id, uninstalling a phrase sends the slot update once with "0" in its place, and the horn goes back to state 2.